The PDF-generation code fails to compile against the iTextSharp package we now use, because its colour members are spelled in PascalCase (Black, White) rather than all caps. The report and table helpers should build and render with the same black borders and white fills as before.

The table helper sets its defaults in the constructor, with ColorBorde as BaseColor.BLACK and ColorBlanco and ColorRelleno as BaseColor.WHITE. The branch of the fill-colour setter that handles "blanco" also assigns BaseColor.WHITE. The library build we reference exposes these colours as BaseColor.Black and BaseColor.White, so every all-caps reference breaks the build. The fix is a rename only. I want no alias or extension property to paper over the old names, because that would keep two spellings alive. The page-event helper builds its footer and section-total fonts with BaseColor.BLACK and needs the same rename.

The other branches, such as "verde", probably use custom or other named colours, and I still need to check them against the library. Other files also need a search for any remaining all-caps BaseColor members. Nothing here changes behaviour. A test should confirm that the project compiles and that the default border and fill colours stay black and white.